Our custom FluentValidation validators, including WhenConditionPerformActionValidator, are written against the old non-generic PropertyValidator API. That API means a base constructor taking a message string, an IsValid override that receives a PropertyValidatorContext, and casts of context.Instance to TModel. The library has moved to the generic validator model, so these classes need porting before we can upgrade. Behaviour must not change. The action still runs when the condition holds, the rule still never reports a failure, and the validator keeps its name and message.

WhenConditionPerformActionValidator derives from the non-generic PropertyValidator and passes "WhenConditionPerformActionValidator" to the base constructor as its message. Its IsValid receives a PropertyValidatorContext and casts context.Instance to TModel before calling the condition and, when the condition holds, the action. It always returns success, so its only effect is the side effect. The old base class and context type belong to the FluentValidation API we are leaving, so this class stops compiling once we upgrade.

I'll derive from PropertyValidator<TModel, object> and override the public IsValid(ValidationContext<TModel>, object). With that override, InstanceToValidate is already typed, and the cast along with its wrong-model failure mode goes away. I'll leave the comment that warns about the cast as it is. The message string moves into GetDefaultMessageTemplate. A Name override returns nameof(WhenConditionPerformActionValidator<TModel>), which matches the identifier the sibling validators use. I also need a using for the FluentValidation namespace, because ValidationContext<T> lives there. The null checks in the constructor stay as they are, and the property value goes unused, as it was before.

The sibling validators need the same treatment: CannotHaveValueWhenValidator, DefaultValidator, RequiredWhenGenericValidator and RequiredWhenDoubleValidator. Where they set Options.ErrorCodeSource through StaticStringSource, that value moves to Name. RequiredWhenGenericValidator keeps its per-constructor name and message in fields. The call sites that attach these validators with SetValidator probably need a check as well. Tests should confirm three things: the action runs only when the condition is true, validation never produces errors, and the name and message template are unchanged.